The summary comments on the result-code writers for ResHeroElementEnchant and ResGuildWaitMember make claims about specific enum member names (a SUCCESS versus SUCCESSAA contrast, and a required FAIL_NOT_COMPLETE_GUILD_GIUDE_QUEST spelling). These claims probably do not match the enums as they now are. The comments should state only what holds, so readers are not misled.

Each writer's summary gives its wire number range: 0 to 3 for ResHeroElementEnchant and 0 to 4 for ResGuildWaitMember. Each then adds a note about member names. One says the success member is SUCCESS rather than the SUCCESSAA used by other hero replies. The other insists FAIL_NOT_COMPLETE_GUILD_GIUDE_QUEST must keep that exact spelling because the cases refer to it by name. Result-code comments across the serializer are being brought in line with the actual enum members, such as OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. Name claims like these probably no longer describe what the switch cases use, and I would need to check each one.

I could rewrite the notes with the current member names. But the range sentence already tells a reader what matters, and naming members in prose is exactly what drifted. So I keep only the wire-number ranges and drop the name claims. This touches documentation only, so no behaviour changes. A round-trip test over 0 to 3 and 0 to 4 would still be a useful guard that those ranges stay accurate.